The lazy-loaded navigation properties on the driving licence attachment model, `DrivingLicenseDrivingLicenseFK` and `DrivingLicenseAttachmentTypeAttachmentType`, do not reliably return the related driving licence or attachment type. Each model hands the DTO lookup methods a differently shaped filter fragment, and this one filters on `SysEntryID`. Reading these properties should return the row from the related table whose `EntryID` matches the foreign key, the same way as every other model in the services layer.

Today both properties call `DTO.DrivingLicense_X` and `DTO.DrivingLicenseAttachmentType_X` with a string of the form "SysEntryID=" plus the key. The first row of the result is cached in a private field. Other models pass their own fragment styles to the same kind of `_X` method: "?EntryID=", "[EntryID=", "&EntryID=", "?entryID=", "ID=". The `_X` lookups have to guess what each caller means, and the `SysEntryID` name here probably doesn't match the `EntryID` key column the other models filter on. I'm moving all callers to one form: a full "SELECT * FROM tb<Entity> WHERE EntryID = " statement. The `_X` method then gets an explicit query and doesn't have to interpret a prefix. I'm choosing this over adding yet another prefix convention, because a full statement names the table and column directly and reads the same in every model.

The guards stay as they are. A foreign key below 1 returns null, and a null `AttachmentType` returns null, so neither makes a call. The `[0]` index and the cache fields are also untouched. The same rewrite is needed in the job, chat user, container type, data change request, licensed activity, invoice and corporate identification models, plus any other model still passing fragments. How each `_X` method handles a full statement still needs a look. A test should check that each property returns the related row whose `EntryID` equals the key, that repeated reads hit the cache, and that the null guards skip the lookup.